The address search code in the Property namespace is cluttered. It casts to IAddress and IComponent in places where the variable already seems to have the needed type. It also builds the search panel path through a throwaway local variable, and one moniker variable has a misspelled name. None of this changes behaviour, but it makes the code harder to read and maintain. I want these spots tidied so they read plainly, with behaviour, output and the existing explanatory comments all left exactly as they are.

I want to remove casts that look redundant. The search-parameter code casts addrComp and component to IAddress before calling GetSearchParams, and the companion code casts addr, which is already typed as IAddress, to IComponent before CompList.Add and LoadByKey. I need to look at the declarations again. If addrComp and component are declared as IAddress, and IAddress inherits from IComponent, then every one of these casts adds nothing. Dropping them leaves the overload that gets chosen and the runtime behaviour unchanged. If any declaration turns out to be wider, removing its cast is a compile error, not a silent change, so the build will tell me.

The panel path property only joins base.PagePath with "/AddrUSBrowserSearchPanel.ascx" through a local, so I can return the joined string directly. The comment about moving the .ascx stays. In the moniker code, strFullMoinker is misspelled and is not really the full moniker: it holds what is left after the first dot. I rename it to strMonikerTail so the name matches what the comment above it describes. The Substring/IndexOf/LastIndexOf logic stays the same. That includes the edge case the comment warns about, where a moniker with fewer than two dots makes LastIndexOf return -1 and Substring throw. I am not changing that here.

I also need to check for casts used to pick an explicit interface implementation. If GetSearchParams or LoadByKey is implemented explicitly on a class, the call still goes through an interface-typed variable, so it resolves the same way. A test should confirm that a moniker like "A.Prop.Addr" still yields the family "Prop", that search parameters and the panel path come out identical, and that loading by key still works.